When the user saves the settings screen, typing something that is not a whole number into one of the numeric boxes crashes the save partway through. The affected boxes are the default order-count cap, the popup auto-hide time, the current-orders refresh interval, the idle lock time and the wrong-password count. Examples are an empty box, letters, or "1.5" for the lock time. Settings already written stay saved and the rest are lost. Saving should never throw on bad numeric input. A field that cannot be read should keep its current stored value, and the other settings should still be saved normally.

The save routine reads several text boxes with int.Parse or double.Parse. These are txtSingleCap, txtPopStay, txtSelFormAutoRrefren, txtNoOperate and txtWrongCount. Each result except the first refresh-interval parse goes straight into the IniData singleton and is then written to the ini file with IniWriteValue. If the text is empty, non-numeric or, for the integer fields, has a fractional part, Parse throws a FormatException. By then the earlier settings are already in IniData and on disk, so the exception leaves a half-saved state. The comment on LockTime even notes that "1.5" throws. The refresh interval is parsed twice, once into SFAR for the range check and again in the else branch.

I plan to switch each of these to TryParse. On success I assign the field. On failure I leave the existing IniData value alone, and the IniWriteValue that follows still writes whatever is current, so the ini file stays consistent with memory. I considered a message box with an early return, like the refresh-interval check already does. But that check deliberately returns only after the earlier settings are saved. Adding more early returns would make it harder to tell which settings were kept, and the user asked for the rest to save normally. Keeping the stored value is the smallest behaviour change and keeps the user's other edits.

For SFAR, a failed parse should fall back to the current SelFormAutoRrefren value. The existing range check then applies to that value. I also reuse SFAR in the else branch instead of parsing the text a second time, which removes the second throw point. One edge case: if the stored value itself fails the range check, the early return still happens. That is existing behaviour I am not changing. The LockTime comment needs rewording, since "1.5" now keeps the stored value instead of throwing. TryParse with no culture argument uses the current culture, the same as Parse did, so values that parsed before still parse the same way.

Tests should set each box to blank, letters and a fractional value, then call save. They should check that nothing throws and that the field keeps its old IniData value and ini entry. They should also check that settings after that field, such as the login page and the confirmations, are still saved. Valid numbers must still be stored exactly as before. An invalid refresh interval must pass through the range check using the stored value.